Two things go wrong on the workstation allocation page. An employee who already holds a workstation can be given a second one. When editing an allocation, an employee name that does not resolve silently clears the seat and the save still reports success. Separately, Excel export fails silently when the search matches nothing. Duplicates and unknown names should be refused with a clear message, and an empty search should still export an empty sheet with headers.

The save path already checks the employee name and the WS code. It does not check whether the employee is already allocated, so one person can sit at two desks. I will call TransactionManager.IsEmployeeExistsIn_WSA(EmployeeID) after the name check and refuse with "Employee Already Exists !", putting focus back on txtEmployeeName. That helper probably still needs to be added or confirmed in TransactionManager.

The edit path has a worse case. When the employee does not resolve, the else branch writes DBNull into drEdit["EmployeeID"], updates the row and reports success. An unparseable name therefore frees the seat without warning. I will replace that branch with "Please Check Employee Name !" and return before the update. As a result, an allocation can no longer be cleared by entering "-". The test drops that case and checks that an unknown name like "NOBODY [X9]" leaves the existing "ANITA SHARMA [E1002]" intact.

Export starts with dt set to null. If the search matches no rows, ConvertDtToExcel likely gets null, and the empty catch hides the failure. I will start from vsMasterDataSet.Tables[0].Clone() so an empty result still carries the column headers, and show ex.Message in the catch. The other FMS pages need the same export fix, and a test should confirm the .xls download with headers and no stray rows.